Three places in the file transfer application work out where the application lives on disk: the form constructor, createStartFile and deleteStartFile. Each uses a local called jobLocation for the assembly path and jobsConfig for its folder. The folder is not the jobs configuration. It is the directory from which the config file, the log folder and the AFTApp.start marker are all resolved. The names mislead anyone reading or changing this code. Rename these locals so they say what they hold, with no change to which paths are produced.

Right now the constructor takes this.GetType().Assembly.Location into jobLocation. It then takes Path.GetDirectoryName of that into jobsConfig, and from that folder it builds FileTransferApplicationMain.JOBS_CONFIG as JobsConfig.xml and SimpleJobLog.LOG_LOCATION as the logs subfolder plus a trailing separator. createStartFile and deleteStartFile do the same thing using Assembly.GetAssembly(typeof(AFTService)).Location, and they combine the folder with AFTApp.start. The trouble is only in the names. jobsConfig reads like a path to the configuration, yet one line later it is combined with "JobsConfig.xml", and elsewhere it is combined with "logs" and the start file name. jobLocation sounds like the location of a job, but it holds the assembly path.

I'll rename them to applicationLocation and applicationFolder in all three places, so the three blocks read alike. I considered moving the repeated lookup into a shared helper, since the lookup in the two static methods is identical. But the constructor resolves through this.GetType() and the statics resolve through typeof(AFTService), and I don't want to claim those always point to the same assembly without checking the project. So I'm keeping this to a rename and leaving every expression and literal exactly as it is.

These are locals in each method, so nothing outside the file refers to them and no other code needs to change. What a test, or a manual check, should confirm is that behaviour is unchanged. JOBS_CONFIG should still end in JobsConfig.xml next to the assembly. LOG_LOCATION should still be the logs folder with a trailing directory separator. createStartFile should still create AFTApp.start in that folder, and deleteStartFile should still remove it.